The project no longer builds because call sites still use names and signatures that the shared APIs have dropped. In this downloader, the speed update passes a download-type enum value that no longer exists. The build needs to pass again so that per-resource download speed keeps being tracked and shown.

In DownLoadPercent, each chunk reports its size through UpdateHttpSpeedSubInfo, keyed by m_Resource.Guid and tagged HttpSpeedWrapper.HttpDUType.AssetDUType. The HttpDUType enum now appears to use Download as its single download member. The speed display's GetSpeedString reads with HttpDUType.Download, so the writer has to use the same value. If the writer and reader use different values, the displayed speed would probably stay empty even once everything compiles. I rename the value rather than add an alias. An alias would leave two names for one meaning and invite the same mismatch later.

Other call sites break in the same way and need the same mechanical fixes. TSingleton.Instance is now a method, so property-style uses need parentheses. DisplayFileSelect now takes a ref parameter instead of out. A few calls need new arguments, such as MarkDirty(true) and CameraPositionMove with Space.Self. It is worth checking that the guid and progress handling after the speed update behaves as before. A test should confirm that the speed recorded for a guid can be read back under Download.